On CustomTabbedPage, the IsTop and EmulateAndroid bindable properties are declared with the wrong declaring type. They also lack the conventional "…Property" field names that XAML and the binding system look up. As a result, binding or setting these properties from XAML and styles does not work reliably. Make both behave like normal bindable properties of the page.

Today _IsTop and _EmulateAndroid are created with BindableProperty.Create, and the declaringType argument is typeof(bool) instead of the owning page class. Xamarin.Forms uses the declaring type to tie the property to its owner. XAML and style setters resolve a property by looking for a static field named after the property plus "Property", so "IsTopProperty" or "EmulateAndroidProperty". Neither name exists. These two facts are probably why bindings to IsTop and EmulateAndroid in markup fail or are ignored.

I am changing declaringType to typeof(CustomTabbedPage) and adding IsTopProperty and EmulateAndroidProperty as aliases of the existing fields. I could rename the underscore fields instead. However, the comment above them says the wrappers read and write through these fields, and other code may reference them, so keeping them and aliasing is the less disruptive fix. Because each alias points to the same BindableProperty instance, values stay in sync whichever name is used. A test should set IsTop through a XAML binding or style and check that the CLR wrapper reports the value, and do the same for EmulateAndroid.